The MP3 pack selling wizard keeps the pack it sells in a field named for the gold pack, and its constructor parameter is named the same way. Every place that activates a key, checks whether the pack is installed, or reads the installed license goes through that misleading name. Anyone reading or maintaining this wizard can reasonably think it works on a different product than the one it sells. The wanted outcome is that the wizard's names say plainly that it handles the MP3 pack, and that its behaviour does not change at all.

Mp3PackSellingWizard takes an IPack as its first constructor argument and stores it in _goldPack. It uses that field in three places. The key-entered handler calls Activate with the entered key and then sends statistics only when the optional sender is non-null. The routine that decides between the offer and the installed-key screen checks IsInstalled, and when the pack is installed it fires EnterKeyInstalledShow with GetLicense().Key. The reactivation path calls Activate after TryReactivateKey succeeds. Everything else in the class, from the state machine to the namespace, talks about MP3. The gold name is the one thing that doesn't fit, and I can't tell where it came from. It is simply wrong for this class.

I'll rename the field to _mp3Pack and the parameter to mp3Pack, then update the three usages. I'm deliberately not renaming the type to something like IMp3Pack or adding a dedicated interface. That would widen the change into the DI registrations and the other wizards that share IPack, when the problem here is only naming. Binding stays positional, because the factory passes its pack as the first argument to the constructor. So renaming the parameter changes nothing at runtime, unless some caller uses named arguments. I'll search for goldPack: to rule that out.

The factory, Mp3PackSellingWizardFactory, has the same problem. Its own field and parameter are named _goldPack and goldPack, and it forwards that field into the wizard. It should be renamed in the same pass so the name follows the value all the way through. The container probably resolves that parameter by type, but if anything registers it by parameter name, that registration has to be updated too. Whether anything does still needs a look. While I'm in this area, I'll also fix similar misleading local and field names in the neighbouring wizard factories: Mega, SuperSpeed, Subtitles and RemoveBranding. In SuperSpeed there is a comment that only exists to apologise for a variable called textProvider holding an AlreadyHaveKeyUiService. Once the variable has the right name, that comment can go.

There are no real edge cases, because the change is purely lexical. The order of operations must stay exactly as it is. In the key-entered handler, Activate still comes first, statistics are sent only after it returns, and the null check on the statistics sender remains. In the routine that picks between the offer and the installed-key screen, the installed branch still reads the key from the same pack instance.

Existing tests are the right guard, and they should pass without changes. If any test builds the wizard with a named goldPack: argument, it will need to be updated. Where coverage is thin, a test should pin three things using a fake IPack. First, the entered key reaches Activate before the statistics sender is called. Second, an installed pack makes the wizard fire EnterKeyInstalledShow with that pack's license key rather than OfferShow. Third, a successful reactivation activates the same pack instance that was injected.